The custom challenge editor does not agree with itself on what the challenge item kinds and challenge kinds are called. The item sheet, the items list, the challenge-type picker and the location filter each use their own names for the same idea. An item built in one screen, such as "Event name equals" or "In country or region", may not be recognised where it is later filtered or edited. The volunteering limit is also recorded as a juniors entry. Every screen should use one shared vocabulary, so that items round-trip correctly and the volunteering limit means what it says.

Today this view model builds its choices, help texts and validation around names like SpecificEvent, RegionIn, EventNameEquals, EventNameIn, TimeBetter, LapEquals and FinishPositionAbove. It picks the full list of item kinds when the challenge type is Lap, and a reduced list of six otherwise. The location filter code switches on Event, StartsWith, EndsWith, Contains, InState, EventNumber and Region. The items screen creates an event-search item as Valsano. The type picker offers Unknown, Lap and Completionist. These are different names for overlapping concepts, and none of them describes the item well. "SpecificEvent" actually means any event, and "Lap" is really the general-purpose standard challenge.

The underlying problem is that there is no single vocabulary. When an item is created here as an exact-name match, the filter's switch has to recognise the same member, or it falls through to the default arm and yields an empty tag list, which silently drops the filter. I want one set of names that every screen shares. Each name should describe what the item matches: AnyEvent, InRegion, the Name* family (NameEquals, NameContains, NameStartsWith, NameEndsWith, NameIsIn), TimeFasterThan, NumberOfLaps, PositionEquals and PositionAbove. For challenge types I want Search, Custom and CustomAll. I prefer renaming at every use site over adding mapping tables between parallel names. Mapping tables would keep two vocabularies alive and leave room for the same mismatch to return.

Within this file the behaviour should otherwise stay as it is. The help-text map still has to hold an entry for every kind offered by Initialise, or the lookup in the selection handler throws. Initialise(Custom) offers fifteen kinds and the reduced branch offers six. InRegion, NameEquals and VolunteerRole remain selection-based. AnyEvent still hides the value entry and presets both Value and Label to "Any Event". InRegion still routes ShowSelection to the region picker. Validation keeps its rules under the new names. EventNumberEquals, PositionEquals and PositionAbove need an integer. TimeEquals allows wildcards and limits the tens of seconds to 0–5. TimeFasterThan needs plain digits and rejects a zero time. NumberOfLaps accepts a whole number or the literal "OutAndBack".

Other screens have to move in step. The filter switch and its if-chain use the Name* members, EventNumberEquals and InRegion. The items screen creates NameEquals for a chosen location, and it opens the event search when a NameEquals item has no value yet. It also shows the country filter for Custom challenges, offers the volunteering option every time, and stores the limit as EventType.Volunteer. The type picker maps "Existing Challenge" to Search, "Standard" to Custom and "All matching valsanos" to CustomAll. The enum definitions themselves presumably change to match.

One risk still needs a look: saved challenges. If items or challenge types are persisted by enum name, or by a numeric value that shifts when members change, older saved challenges may no longer load. The same applies to LimitToEventTypes entries written as Juniors, which would no longer count as volunteering. That may need a migration or tolerant parsing.

Tests should pin down several things. Every kind from Initialise(Custom) and from the reduced branch should have a help text. The two lists should have the expected counts. AnyEvent should preset "Any Event" and hide value entry. The validation boundaries should hold: "12:60" fails for TimeEquals, "00:00" fails for TimeFasterThan, and "outandback" fails for NumberOfLaps because the match is case-sensitive. Finally, an item made here as NameEquals, InRegion or NameIsIn should produce a non-empty tag list in the location filter.